A project whose character uses the default character with no image set cannot be saved and loaded again cleanly. On load, the character ends up with an image path made of just the character graphics folder. Loading should instead give back a default character with no image, and its physics settings should come back as they were saved.

When a project is loaded, the character image path is always built by joining PathRoot, PathCharacterGFX and the imagepath attribute. Save writes that attribute as an empty string when the default character has no image, so loading turns "" into a folder path and treats it as an image. The fix is to set Character.ImagePath only when the attribute is not empty, so Image stays null. Usedefault and the animations are read as before. I keep the attribute on save and do not drop it, because it is easier to handle the empty value in the loader than to change the file format.

The test opens the demo project and opens CharacterEditor. It checks that useDefaultCheckBox is already ticked, then presses OK, which saves. It then loads the project fresh and checks three things: UseDefaultCharacter is true, Image is null, and MAX_JUMP_TIME is still 11. The last check shows the rest of the character loads even though the image was skipped.